The guild cat-hunt countdowns are wrong. The low countdown only counts as finished when the seconds field is negative, so the end state can be detected late or missed when the remaining span has a seconds part of zero. The high countdown has no end handling and keeps drawing negative values after it passes. Both should stop cleanly: the low timer should end exactly when its time passes, and the high timer should show "00:00".

Right now the low countdown computes `ts = dt - curDateTime` and decides it has ended by testing `ts.Seconds < 0`. `Seconds` is only the seconds component. When the span is negative but sits on a whole-minute value, that component is zero, so the check misses the end. The fix is to test the sign of the whole span, `ts.Ticks < 0`. I still need `LowSecond = ts.Seconds`, because it is compared against `m_lastLowSecond` to decide when to redraw. So I keep that value and change only the end condition.

The high countdown has no `bEnd`-style branch. Rather than add one, I hold the span at `TimeSpan.Zero` once it goes negative. `HighSecond` and the displayed minutes then read zero and the label reads "00:00". `m_lastHighSecond` will settle at 0 and stop triggering redraws. A test should cover a low span of exactly minus one minute, which must count as ended, and a high span in the past, which must show "00:00" and never negative digits.